The test harness that drives the main window can only type a key or click a control, and each of those repeats the same reflection call. The new settings tests need to raise other events the way a user's action would. They also need to let the window's message loop run until some awaited result shows up, and then give up after a bounded time instead of hanging. The harness should offer both of these so the tests stay short and readable.

Right now `Press` and `Click` each look up a protected On... method on `Control` through reflection and invoke it, one with a `KeyPressEventArgs` and one with `EventArgs.Empty`. Rather than add a third copy for each new event, I'll pull the lookup into one `Raise(target, onEvent, args)`. When no args are passed it falls back to `EventArgs.Empty`, and `Press` and `Click` become one-line calls to it. The lookup stays on `GetType(Control)`, so it only finds On... methods that `Control` itself declares. The call is virtual, so a derived control's override still runs. A name that exists only on a subclass, or one that `Control` overloads, would not resolve, so that is worth keeping in mind when a test picks an event. `Type` keeps its behaviour of setting the text and pressing Enter. It only gains a summary.

For work that finishes through the message queue, I'll add `PumpUntil(done)`. It checks `done` first, then calls `Application.DoEvents` and sleeps 10 ms between checks, and it stops after ten seconds. It does not throw on timeout. The test's own assertion afterward reports the failure, so the condition should be the thing the test then asserts. If a test ever reached `PumpUntil` with the condition already true, it would return at once. The harness has no tests of its own. The settings tests that use it are what exercise it.